When a dialog answer in a test's AnswerDialogs helper throws, for example because an assertion fails inside it, the exception escapes on the dialog's message loop and the dialog stays open. The test then hangs or fails confusingly. The answer's failure should close the dialog and fail the test with the original exception.

Right now AnswerDialogs polls with a 50 ms timer. Each time it finds a new dialog, it dequeues the next answer and runs it through dialog.BeginInvoke. If that answer throws, the exception goes into the dialog's own modal message loop. It then probably surfaces as an unhandled-exception dialog or gets swallowed, and the dialog the answer was meant to dismiss stays up. So pAction never returns, or the test reports something unrelated to the real cause.

I want to catch the exception inside the invoked delegate, store it in a local, and close the dialog so the modal loop unwinds and pAction can return. After the timer is disposed, I rethrow the stored exception before the Assert.Empty(answers) check, so the original assertion message is what the test reports. Only one exception is kept; a later failure would overwrite an earlier one, which is acceptable. A test should make an answer throw and check that AnswerDialogs rethrows that same exception instead of hanging.